Every weapon in the scene-building code is set up with the same long block: display name, damage, range, cooldown, projectile, output position and shot sound. This boilerplate repeats for the mini turret, the HQ guns, the soldiers and the heroes. Adding or fixing a weapon needs one short, uniform call, so the units cannot quietly drift apart.

Right now the mini turret builds its IndirectAttackHandler by hand. It sets audioRandomizer.source and clips from the turret's own AudioSource, the display name "Mini tourelle", damage 8, range 12, cooldown 0.5, outputObject to shot and outputPosition to mini.transform. The HQ, the rifle-armed humans and the laser heroes each repeat the same pattern. The HQ even has a local lambda named gun to share part of it. I want one Scenes helper that takes the GameObject, the name, damage, range, cooldown, shot and sound, plus an optional extra configure callback for unit-specific settings such as the HQ lock mask and crit values or the heroes' Invisible blocking.

For the mini turret no extra callback is needed, so its call is a single line. The helper must still point outputPosition at the passed GameObject's transform and use the sound's clip as the only randomizer clip, exactly as before. A check should confirm that the mini turret's handler still reports 8/12/0.5, fires from its own transform and plays MiniTurretTir.